Several DataSearchList tests open with the same four-step setup. Each one shows a form holding a TextBox and the list, binds the list to a city table, assigns the TextBox as the list's DataSearchTextBox, and focuses the TextBox before typing. The repetition makes the tests longer than they need to be and hides what each test actually checks. It also lets the steps drift between copies. The wanted outcome is one shared setup that these tests rely on, so each test body begins at the interaction it is about. The tests should still exercise exactly the same behaviour.

The tests build the same starting state inline each time. They call Host.Show with the text box and the list, call Host.Bind with a city table, set list.DataSearchTextBox to the text box, and usually call textBox.Focus(). Some tests do this in a slightly different order. One binds first, then sets HideColumn[0] and ColumnWidth[1], then assigns DataSearchTextBox and focuses. Another puts a second TextBox, next, into the Show call. This drift is the real cost, because a reader cannot tell whether the differences matter.

I plan to give Host one helper. It shows the form with the text box and list, binds the table, assigns DataSearchTextBox, focuses the text box, and returns the Form so that using still disposes it. I prefer this to a test base-class fixture because the tests build their controls themselves and sometimes keep the table, as with cities, for later assertions. A static helper that takes the controls and the table fits that pattern. Returning the Form also covers the test that needs an extra control: it can add next to form.Controls after the shared setup runs.

I need to check a few edge cases. The column-settings test now sets HideColumn and ColumnWidth after DataSearchTextBox is assigned and focus is given, not between binding and assignment. That is probably fine, since the grid only appears on Return, but I should confirm the grid still reflects those settings. The test with next used to pass it to Show and never called Focus. Now the text box gets focus and next is added after the form is shown. Any later focus moves to next should behave the same, but that test needs a look. Bind returns a trial-notice count. The helper drops it, which is fine because these tests ignore it.

The surrounding tests should still pass unchanged, and their assertions already pin the behaviour: "b" autocompleting to Berlin, "bx" leaving "B" with the list visible, OK and Escape counters, and the grid contents after Return. No new test is needed, only confirming that these assertions hold with the shared setup.